The main-menu background traffic can stop for good. The spawn sequence only restarts when an agent finishes its trip. If no vehicle is on the road when the sequence ends, nothing ever restarts it. A spawn that finds no trip also leaves its object lying around. The menu should keep cycling vehicles indefinitely.

Right now Start builds m_mainSequence with spawns at 0.5 s, 5.5 s and 10.5 s, then 20 s of idle time, and plays it once. Only AgentTripFinished restarts it. That works while vehicles finish trips. But if every spawn fails, or all agents are gone before the sequence ends, no trip ever finishes and the menu goes still. In SpawnAgent, when tripInfo.trip is null we log and return. The agent GameObject we just created is left behind and never gets a trip.

My fix is to hook OnComplete on the sequence and call Start again, but only when m_spawnedAgents is empty. If agents are still driving, AgentTripFinished will restart the sequence anyway. Restarting unconditionally could then produce overlapping sequences and double spawns.

I also destroy agentGameObject on the no-trip path so it isn't left orphaned. I still need to check whether that object was already added to m_spawnedAgents before the early return. If it was, it needs removing there, or the count never reaches zero.

A test should cover two cases: three failed trip lookups still lead to another spawn cycle after the idle period, and a live agent does not cause a second concurrent sequence.